Slide-menu items keep their type and their Click handler count in internal fields (_iType, _iClickCount), and the designer has no clean way to read them. It needs read-only access to whether an item is a child, the item's type (0 Parent, 1 Child), and how many Click handlers have been added.

At present an item records its kind in _iType, where 1 means a child, and it counts Click subscriptions in _iClickCount, starting at zero. Other code in the assembly that wants these values, the designer in particular, would have to reach into the raw fields. That ties it to the storage and spreads the "1 means child" convention to every caller. I am adding internal read-only properties instead: Child returns _iType == 1, ActiveIndex returns _iType as-is for the designer's 0/1 index, and ClickEventCount returns _iClickCount.

I am keeping them internal and get-only so the public surface and the fields' behaviour do not change. ClickEventCount only reports handlers ever added. Whether removal decrements _iClickCount depends on the event's remove accessor, which still needs a look, so the doc comment avoids claiming a live count. The designer's call sites probably need switching to these properties. A test should pin down that Child and ActiveIndex agree for both types, and how ClickEventCount moves after add and remove.